Several tests that fake an installed modem client each repeat the same setup by hand. They write a shell script that touches a marker file, make it executable and point an Uninstall key's DisplayIcon at it. The copies drift, and adding a new client test means pasting it all again. One shared way to register a fake client is wanted.

In Job9_ModemClientKeyStartsTheInstalledClient I build the marker path in the temp folder and write a "t9-client.sh" script that touches it. I chmod it, then set DisplayIcon under ProgramFixture.Uninstall + "Mobile Partner". Another test file does almost the same in a loop over three clients, naming the script marker + ".sh". The two copies already differ in how the script is named, and only this one deletes the marker first. I am moving this into a static helper on ProgramFixture, next to Uninstall and the other shared helpers, rather than a private method in each test class. The helper takes a client name and a marker file name and returns the full marker path.

The helper always deletes the marker before writing the script, so the returned path does not exist yet. That is harmless for the loop test, which clears the markers itself anyway. Deriving the script name from the marker keeps the scripts for different clients apart. This file does not use the CoreAudioApi import, so I drop it. The other file's System.Diagnostics import goes too, since Process was only used there for chmod. The tests themselves should still check the same thing as before: pressing 0x6D makes the marker appear.